The initial-margin screen does nothing today. Its four service calls (the margin grid, the client pick-list with code and name ranges, the printed margin report, and the exchange/product list for a date) all fail with "not implemented", so users cannot view or print client margins. I want them working: the grid and report should list each client's margin for the chosen date with the exchanges and products that client traded that day, honouring the client, exchange and product filters. The pick-list should respect start/end code and name bounds. The exchange/product list should show what was actually traded on the date.

Every method in this class throws NotImplementedException, and getDosInitialmargin also sets its out parameter to a default first. Nothing here reads data yet. The class already has the pieces it needs from its base: GetDataTable with Param, ToZipFile, PrintFile, and ClientPickList. So the job is to write the queries and wire them to those helpers.

The grid and the printed report show the same rows, so I'll build them in one private query that both methods call. That keeps the screen and the printout from drifting apart. The margin itself is in clientmargin, keyed by firm, client and margindate. I join clientmaster to get the name. The exchanges and products are not stored with the margin, so I aggregate them from that day's trades with a lateral subquery using string_agg(distinct …). Each client then stays one row however many trades it has. It is a left join, so a client with a margin but no trades that day still appears when no exchange or product filter is set. When a filter is set, a null list fails the like test and the row drops out, which is fine. The exchange and product filters test for the code inside the aggregated list. The client filter arrives in the same quoted-list form the cash-segment code already parses, so I reuse bllCashSegmentCumulative.Codes instead of writing a second parser. An empty result there means all clients. A null ExchangeCode or ProductCode also has to become an empty string, because the SQL treats '' as "no filter".

getDosInitialmargin hands those rows to PrintFile under the name "InitialMargin". That helper sets p_OutputType, so the manual default goes away. tncopies and OptionTyp are not used by this path.

For getClientList I start from ClientPickList for the chosen angle and then drop the rows that fall outside the bounds. Each blank bound accepts anything. Codes compare ordinally. Names compare in upper case on both sides, and the end name gets "\uffff" appended so that an end name like "SH" still keeps "SHARMA". I loop over rows.Select(), which is an array copy, so removing rows while iterating is safe. _Ordercriteria, _Fostring and _ClientFilter go unused for now. The rows keep the pick-list's own order.

getExchProductDetails is a distinct list of exchange and product codes from the firm's trades on the date, with names from exchangemaster and productmaster. Both are left joins, so a code missing from a master still shows with a null name. productmaster.productcode needs a ::text cast to match the trades column; the type difference needs a check when I run it against the schema. The System.Collections.Generic import can be dropped and System.Data added.

Tests should go through the service endpoint, alongside the cash-segment tests that share the trade fixtures. For a client with a clientmargin row and trades on two products, the grid should return one row with the margin amount and both products, comma-joined. An exchange filter that matches none of the client's exchanges should leave no row. A pick-list call with a start and end code around a single client should return only that client. The exchange/product list for the day should include the fixture's exchange code. Each fixture should clear clientmargin for its client along with trades and ledger, so reruns stay clean.